Moving a page to another methodology currently leaves its sub-pages behind in the old methodology, which splits the tree across two methodologies. The whole branch, the page and every page under it, should move together. The tests also need to fix what an index term's HasDocuments reports once the IndexTermDocument rows are gone.

MoveDocumentsToNewMethodology probably updates MethodologyID only on the document it is given, so the children keep the old value while their ParentID still points into the moved page. The fix is to walk the subtree and give every descendant the new methodology, not just the top page. In the existing test I already have a copied page, copy, with a child at copyKids[0], so I can extend that test: create a second methodology with MethodologyController.CreateMethodology("Other", ""), move copy into it, and re-read both documents through GetDocument. Both must carry other.ID. Re-reading from the database matters because a cached object would hide a missing update. Deeper levels and shortcuts under the page still need a look when I write the walk.

For index terms, I want to pin down HasDocuments on the first term from ListTerms(false) after every IndexTermDocument row is deleted. The expected result is true, so HasDocuments probably does not depend on that table alone. I still need to check which source it reads before I rely on that, and the assertion should run before any new term is created.